The workstation's drawer state (DrawerIsOpen, DrawerOpenAmount) and several company, item group, category and security-right options are read and written by column name through a reflective helper. This happens because the Model once did not map those columns. The Model now maps them. Access should go through the typed entity properties, so that typos and renamed columns fail at compile time and not silently.

Today DrawerIsOpen and DrawerOpenAmount go through cCompany.Field on reads and a local SetField on writes. Field returns null when the entity, table or column is missing, when the row is deleted, or when the value is DBNull. SetField writes only when the column exists and turns null into DBNull. Both guard against columns the Model might not map, and a missing column fails silently: the drawer reads as closed and the amount as null. The Wkst entity now exposes DrawerIsOpen and DrawerOpenAmount directly, as DrawerMustBeOpen already does, so I can use them and drop SetField.

I keep the null-Wkst guard. A getter still returns false or null when there is no workstation, and a setter does nothing. The deleted-row check is probably no longer needed here. Because cCompany.Field goes away, every caller has to switch to typed properties too: the company labels, InvGroup.ShowMasterItemList, SecurityRights.Name and Categories.DepartmentCode. Tests should pin down that the drawer round-trips its open flag and amount, that DrawerOpenAmt falls back to 0, and that every getter is safe with no Wkst.